Several test classes each carry their own private copy of the same routine. The routine drives the list window that a "Buscar" button opens: press "Nuevo o Modificar", type a name into a row, save, and usually close. The copies have drifted. Some check that the cell is editable and some don't. Some close the window and one doesn't. Their names and argument orders differ too. The maintainer wants one shared behaviour that every test uses, so a fix or a stricter check lands everywhere at once.

In this class TypeInDatos opens FrmDatos editing with Button1. It picks cell 1 of the given row, or of the new row when the row is negative, and asserts the cell isn't ReadOnly. It then types the name through the editing control, saves with Button1 and closes with Button2. ShiftEntryTests and UserAndFormsTests have an AddToList that does the same but only ever targets the new row. The MaintenanceTests copy skips the ReadOnly assert. RecordsTests has EditList, which takes a nullable row first, types via TypeInto and never closes the window, plus an AddToList that wraps it and closes. Five variants is how the differences crept in.

I'll put a single public helper in the shared Support module next to Login and call it TypeInList. Its parameters are name, an optional row defaulting to -1 for the new row, and a cerrar flag defaulting to True. I'm choosing a flag over two separate functions because RecordsTests really does need the window left open, for searches and further edits. The flag lets every caller share one body, and it keeps the ReadOnly assert in every path. That assert is a small tightening for the callers that lacked it. It should hold, because a new or modified row ought to be editable after "Nuevo o Modificar", but it's worth a run. Here the four calls keep their meaning and simply switch name.

Edge cases still need to behave as before. An empty string typed into row 0 leaves a single empty item in the combo, and a blank name in RecordsTests leaves only one data row. The named-argument call with cerrar:=False must leave FrmDatos open so the caller can close it itself. After the change each class should still pass with no private copies left.